Exporting notes in the "Speed" format from the menu re-reads the configuration from the registry for every note in the list. With many notes this repeats a lookup whose result does not change during the export. The configuration should be read once per export, and the output should stay the same.

Right now `menuFormatoSpeed_Click` loops over `lstNotas.Items`. For each item it calls `BraroLio.dbNfe.getXmlAssinadoNotabyIDNota` with `BraroLio.registros.getConfs()` inline, so the configuration is fetched again on every pass. Nothing in the loop changes that configuration, so the repeated calls probably just cost time. I'll read it once into a local `BraroLio.regConfig c` at the top of the handler and pass `c` inside the loop.

I'm putting that read before the `try`, not inside it. That means a failure in `getConfs()` is no longer caught by the handler's catch block, and I should check whether `getConfs` can throw and whether that matters here. The read also now happens before the empty-list check on `lstNotas.Items.Count`, so it runs even when there are no notes. That is harmless if `getConfs` has no side effects, which still needs a look. A test should confirm that exporting several notes produces the same XML files as before.